The tutorial-availability flags for the sushi manager are stored in PlayerPrefs under keys prefixed "BM_", which looks like a leftover from another project. Each game should keep its tutorial progress under its own "SM_" prefix so the two don't share or clash in player data.

The load and save loops in the tutorial code go over the `available` array and use the key "BM_TutorialAvailable_" plus the index plus one. Loading reads each entry with a default of 1, so a tutorial counts as available unless it was saved as 0. Everything else in this namespace is GalleNo.SushiManager, so the "BM_" prefix is probably carried over from another title. It should become "SM_" in both the read and the write loop. Otherwise saving under one prefix and loading under the other would bring every tutorial back on each launch.

One side effect: players who already dismissed tutorials under the old keys will see them again, because the new keys fall back to 1. I'm accepting that rather than adding a migration from the "BM_" keys. Other PlayerPrefs keys elsewhere in the project may use the same prefix and still need a look. A test should save a mix of true and false flags, load them back, and check each index round-trips, and also check that an unset key comes back as available.